The error-type enum that the VideoExpress web service reports through `RaiseError` and its `WebError` results still carries an old "Synergy" prefix. Everything around it is named under Pelberia. The mismatch is confusing for anyone handling web errors and makes the service layer look like it belongs to another product. I want the error type to carry the Pelberia prefix like the rest of the codebase. Its members and behaviour must not change: the same failures should still map to the same error kinds, including network, authentication, no-session, code-required and account-expired.

Every failure path in this service ends in `RaiseError`, which takes a `SynergyWebErrorType` and an exception and builds a `WebError`. The request method uses it when the network is unavailable (`FilmExpressError`), when the request throws, and when deserialization fails (`NetworkError`). It also uses it when the HTTP response is unsuccessful (`AuthenticationFailed` with the reason phrase). Once the response is parsed, it maps `iStatusCode`: 4 to `NoSession`, 2 to `AuthenticationFailed`, 3 to `CodeRequired`, 7 to `FilmExpressAccountExpired`, and anything else to `NetworkError` with a "Server Error : " message. The post and put paths use `NetworkError` for exceptions during sending and reading. The later posting path repeats the set apart from the network-unavailable check, including its own copy of the status-code switch.

Nothing here is broken at runtime. The problem is the type name. It is the one identifier in this file that doesn't follow the Pelberia naming, and it leaks to every caller that inspects the error kind. This is part of a wider naming tidy-up. The `MessageIcon` enum in the common services namespace is getting PascalCase members in the same sweep, so a caller that passed `MessageIcon.ERROR` now passes `MessageIcon.Error`.

I am doing a straight rename of the type everywhere, to `PelberiaWebErrorType`. I considered keeping the old enum and adding the new one alongside it, or adding a using-alias so call sites could stay put. Both keep "Synergy" alive in the codebase, and the alias would make searches misleading. A plain rename gives one name, and the compiler finds every reference I miss. Member names stay the same, so each call site changes only in the type qualifier. The mapping logic is not touched: every status code, message string such as "Film Exchange Account Expired", and Success/return sequence stays exactly as it is.

The edge cases are about anything that depends on the type's name rather than its values. If the members keep their order, their underlying values probably stay the same, so stored or compared integers still work. I still need to check whether the type name is used anywhere by reflection, in XAML, in resource keys built from the type name, or in serialized data that records type names. Logging that prints the enum through `ToString` only shows member names, and those don't change.

Other code has to move with this. The enum declaration itself changes. The `WebError` property that holds the error kind probably changes too. So does any handler subscribed to the error raised from `RaiseError` that switches on the kind, such as code that sends users to re-login on `NoSession` or shows an expiry prompt on `FilmExpressAccountExpired`. Every consumer of `MessageIcon` has to move to the new member casing, and I should check for lingering `ERROR`, `WARNING` or similar uppercase uses.

A test should pin down that behaviour is unchanged. With the network unavailable, the returned error is `FilmExpressError` and `Success` is false. Parsed status codes 4, 2, 3 and 7 produce `NoSession`, `AuthenticationFailed`, `CodeRequired` and `FilmExpressAccountExpired`. An unknown code produces `NetworkError` with the server-error message. Apart from the network-unavailable case, this should hold for both the plain request path and the posting path. Beyond that, a clean build and a search showing no remaining "SynergyWebErrorType" references confirm the rename is complete.